The MemoryDbProviders sources do not build against the current core library. They import the in-memory database as a namespace, and they pull in several namespaces they no longer need. The providers should compile cleanly again so the in-memory backend stays usable.

This file opens with a plain using of Jalnora.Core.Layers.Data.MemoryDB. Sibling files write Jalnora.Core.Layers.Data.MemoryDB.Database.ModelEntityVersions fully qualified, so MemoryDB is probably a type that holds a nested Database rather than a namespace. If so, a normal using directive fails. Switching to using static keeps the short Database name working without touching every call site. I will apply the same edit in the other provider files so the import style stays consistent.

I will also drop Jalnora.Udm.Architecture.Common.Data, Jalnora.Architecture.Common.Objects.DataObjects and Jalnora.Udm.Architecture.Common.Domain. These look unused here, and they may point at namespaces that no longer resolve. I still need to check that no type in this file depended on them. If one did, a missing-type error will show it. The real test is that the project builds and the existing provider queries still find Database.